The print-preview window's code-behind has accumulated small clutter that makes it harder to read and maintain. It has interpolation markers on strings that interpolate nothing, and `ToString()` calls on values that are already strings. The selected printer id sits in a throwaway variable named `x`, and the combo box is read again where a local already holds the value. An exception variable is misspelled, and a rotation angle is written as a sum. Please tidy this so the intent is obvious, without changing what gets printed, logged or sent to the service.

The window has three methods with the same kind of noise. Window_Loaded, btnAccion_Click and LoadDocumentViewer each log failures with a `$` prefix on a literal that has no placeholders. Each also appends `StackTrace.ToString()`, even though `StackTrace` is already a string. In the print branch of btnAccion_Click, the selected id goes into a local named `x`. The code then reads `cbImpresoras.SelectedValue.ToString()` twice more: once for the log line and once for the request's `id`. It also reads `cbImpresoras.Text` again for the log and for the call to PrintGemBox, although `impresora` was set from that same property a few lines earlier. `ConfigurationManager.AppSettings["Service-RUNT"]` gets a `.ToString()` in three places, and the encrypted payload is passed through one more as well.

None of this is a functional bug. It is noise that hides what each line depends on. The name `x` says nothing, and the repeated reads of the combo box make it look as if the value could differ between uses. I want one named local, `idSeleccionado`, to feed the parameter split, the log line and the request `id`. The existing `impresora` should feed the log and PrintGemBox. I leave the `impresora = cbImpresoras.Text` property initializer in the request alone, so the object sent to the service is built the same way. In the IMPRESORAS_SUGERIDAS case after printing, the combo box is also read inline. I leave that too, since it lives in a separate branch.

Dropping the `ToString()` calls is not only cosmetic. Calling it on a null `StackTrace` or on a missing app-setting key would throw inside a catch block or before the request starts. Plain concatenation tolerates a null `StackTrace`. For the app setting, the null would now reach `GetByParam` instead of failing at the indexer. That only matters if the key is missing, and then the call fails either way. For `cadenaImpresion`, I still need to confirm that the property on `VenalResponseEntity` is declared as a string and that `Seguridad.DesEncriptar` accepts a string. If it is some other type, the redundant call is doing a conversion and must stay.

The rest is small. I rename `vieverEx` to `viewerEx` inside LoadDocumentViewer, a local rename with nothing outside it. In the installed-printer loop, I fold the `printer` temporary into the `Impresora` initializer, since the variable exists only to be read once. The landscape rotation `90 + 180` becomes `270`. The value is identical and the existing comment about assignment versus addition still applies. I considered turning the log messages into real interpolated strings instead of stripping the `$`. Plain concatenation matches the surrounding lines, though, and keeps every log text byte-for-byte the same.

Edge cases come down to keeping values equal. `impresora` and `cbImpresoras.Text` are read in the same UI-thread handler with no user input in between, so swapping one for the other cannot change the printer name. The same holds for `idSeleccionado` and `SelectedValue`. I am deliberately not touching how the id is parsed, how the fallback printer list is read, or how errors are reported. The task is to keep behaviour fixed.

A test should pin down that, for a given selected item and printer, the request sent to the service carries the same `id`, `impresora`, `idDocuImpre` and `idSolicitud` as before. PrintGemBox should receive the same printer name. The log lines should keep identical text. A landscape document should still end up with each page's `Rotate` set to 270.